The GUI test harness runs the window program on a background thread, not on the main thread as it runs when really started. Under Mono that leaves the harness hanging when a child process ends as the window closes. Tests currently work around this by keeping the fake xdg-open alive with a sleep and joining the window thread by hand. The harness should run the program the way it really runs, so scenarios need neither workaround.

Right now the Window constructor starts an STA background thread that invokes GreplaceApplication.Main, and scenarios run on the main thread. That setup makes Mono's message loop prone to waiting on a child that ends while the window closes. The HostAndAbout scenario works around it with a fake xdg-open that logs its argument, then redirects its output and sleeps 3 seconds. The restart scenario, in its finally block, joins the private "thread" field for up to 60 seconds after closing the new window. Once the harness runs Main on the real main thread and the scenario on a runner thread, both hacks are pointless, so I drop the sleep and the redirect and the reflective Join.

In the restart case, the window has already been closed by the scenario itself. Dispose now waits on the shared ended event and skips Close when Form is disposed, so the finally no longer has to wait by itself. The test should pin down that the opener log still gets the URL and the help path, and that a scenario which restarts and closes the window still exits cleanly. The Field<Thread> lookup would also fail now, because the field is gone.